Two problems in the order-check point of sale. When the operator types a new table number for the current check, the table prompt can stay on screen if the check cannot be loaded, because it is only cleared once the change actually runs. When items are launched to a check, the operator can switch to another check while open checks are loading, and the items and alert then go to the newly selected check. Launches must stick to the check chosen when they started, and the prompt must clear reliably.

In the digit-confirm handler, the `typingTable` branch is checked first and hands off to `OnOrderCheck(CurrentCode, ...)`. `DigitTitle` is cleared only inside `ChangeTable`, which runs only if `OnOrderCheck` resolves a check and invokes the callback. If the lookup fails, the table prompt probably stays in place. I will clear `DigitTitle` before the table branch, alongside where it is already cleared for the ordinary connect path, and drop the clear from `ChangeTable`. The multiple-selection case must keep its title, because the operator is still adding checks. So I move that branch ahead of the clear and guard it with `!typingTable`. That keeps the same priority as today: a table entry still wins over selection.

In `Launch`, `CurrentCode` is read after `await LoadOrderChecks()`, both for the dictionary lookup and for the alert texts. If the operator changes the current check while the load is running, the cart lines gathered before the await get sent to whatever check is current afterward. I will capture the code into a local before the await and use that local throughout. I could re-read `CurrentCode` and compare it to abort, but following the check the operator launched to is the clearer behaviour.

The `GeneratePassword` doc comment describes the password as the next one for the point of sale. I will reword it to say it is the next one since the cart opened. The lines here don't pin down the counter's real scope, so that still needs a look. Tests should cover these cases: a table change whose check lookup fails leaves `DigitTitle` null; selection mode keeps its title and adds to the selection; and a launch where `CurrentCode` changes during loading still targets the original code and names it in the alert.